When choosing targets for a skill, the game-manager code stores the acting fighter's own team in a variable named as if it were the enemy team. The code works, but it reads as though a fighter's own side is being targeted, which confuses anyone maintaining or tuning targeting. Names should say what the values really are, and targeting behaviour must stay exactly the same.

Targeting logic appears in three places: the single-enemy case, the AE case, and the block that enables enemy targets for a click or AI pick. Each computes (turnIndex % 2) + 1 and calls it enemyTeam. The comment above the first one says this value is the mover's team: turnIndex 2 gives 1, so team 2 is targeted. Each check then marks living characters whose team differs from that value. So the behaviour is correct, but the name is the opposite of the meaning, and "team != enemyTeam" reads as "target allies." One fix would be to change the formula so it really gives the enemy team and test equality. That changes the logic and risks an off-by-one in how turns alternate. Renaming to allyTeam matches the comment and leaves every comparison as it is. I am keeping the three copies inline and not pulling them into a helper, so this stays a pure rename.

In the same pass I will rename the parameter of LatePassiveCounter to attacker in the base Character and in Miso's override, since it receives the character that hit the defender. I will rename Hina's local, picked from allies, to ally. A test should confirm that for a given turnIndex, only living characters not on the mover's team get SetTarget(true) or join the AE list, and dead ones are skipped.